The friend "call back" flow has no end-to-end check. A friend who has been away 30 days on the server's clock should become callable from the friend list's sub menu, and not before. Once the call is sent and the friend returns, the caller's time line should show the return. Its reward should be claimable once only, and afterwards the row should read as already received. We want the profile timeline tests to cover the whole round trip against the real server, so that a regression in gating, logging or the one-time payout is caught.

The profile timeline tests already drive two logged-in friends through the real client against a local server and watch the server log with `Asked` and `ServerSince`. Nothing yet covers the comeback request. That flow depends on time: the sub menu's COMEBACK_REQ entry (eSubMenu value 8) should only be live once the friend has been absent long enough. So the test has to move the server's clock. It does this by calling the harness's clock endpoint on `h.Port` with days=30. It does not fake client time, because the gating is probably decided from server data and the client only reflects it.

To see whether the button is offered I need something observable without private state. The sub menu builds its buttons from `m_BtnTemplate` and names them by their eSubMenu value, so I find the sibling named "8" and read whether its Image takes raycasts. A button that is not offered takes no tap, which is exactly what a user experiences. I check this before the clock moves, expecting false, and again after a fresh `LogIn(giver)`, expecting true. Reaching the sub menu goes through the friend window's LIST tab and the `Menu_FriendListContent` whose friend data matches Asker's ID. For that to work in the harness, each tab's group needs a real CanvasGroup on its program's object, so the program setup registers one per entry of `m_TabMain`.

For the tap itself I call `Click_Btn` with a PointerEventData whose `pointerPress` is a GameObject named "8", since the sub menu dispatches on the pressed object's name. I then confirm through `Menu_FriendPop_OkCancel` and wait for "Friend ComebackRequest" in the server log after the recorded offset.

Next Asker logs in, which is the return, and Giver logs in again. On Giver's time line I look for a COMEBACK_LOGIN row for Asker whose right button is enabled. Tapping it should send "Friend ComebackReceive" and bring up `Battle_ResultRewardWindow`. After that the row should be COMEBACK_RECEIVE, with its button disabled and labelled "btnCom_AlreadyRecived". Free energy should have risen by exactly 5.

The edge I care most about is double payment. The test pins this by asserting that the server log since the tap holds exactly one "Friend ComebackReceive" line, alongside the disabled button and the exact energy delta. The other case to catch is the sub-menu entry being offered before 30 days, which the initial false assertion covers. The clock advance persists on the server for later tests, so this one probably has to be ordered or isolated with that in mind; that still needs a look.